The generated Ebx SDK classes, such as GamePad_State, GamePad_StickState, ButtonMapping and AiDifficultyData, write every metadata attribute with a `global::` prefix. That ties them to attribute types that sit in the global namespace, so the classes stop compiling as soon as those attributes are moved into a proper namespace and brought in with a using directive. I want the attribute references across the SDK to resolve through ordinary name lookup. The attribute arguments must stay exactly as they are: class meta, GUIDs, hashes, field offsets and field indices. Serialization depends on those values.

Right now each class in the SDK carries EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written as `global::Name`. In GamePad_State, for example, the class is tagged as a 12-byte, 2-aligned record. Its properties are Id, CameraHeading and ButtonState at offsets 0, 2 and 4, LeftStick and RightStick at 6 and 8, and RightTrigger and LeftTrigger at 10 and 11. The `global::` qualifier makes the compiler look for these attribute types only in the global namespace. A using directive can never satisfy that lookup.

That is the whole problem. It is a naming constraint, not a behavioural one. If the attribute types move into a namespace, or should be found through an import, every `global::EbxFieldMetaAttribute` stops resolving. The fix is to drop the `global::` qualifier from the attribute names only and let normal lookup find them. I keep the explicit `Attribute` suffix. That avoids any ambiguity between, say, `Hash` and `HashAttribute`, and it keeps the text close to what is there now.

Another approach the code suggests is to fully qualify each attribute with its new namespace. That would repeat a namespace string on thousands of lines and break again on the next move. A using directive per file, or wherever the project already supplies imports, is simpler. Whether each file already has the right using, or whether the types resolve some other way, still needs a look before the build is trusted. I leave the casts like `(global::System.Type)null` in SideSelectInfo untouched. They refer to System, which is a real namespace, so the qualifier there is harmless and not part of this problem.

The edge case I watch is shadowing. These classes live in `Sdk.Ebx`. If anything in that namespace, or in an imported one, declares a type named HashAttribute, GuidAttribute or FieldIndexAttribute, the unqualified name could bind to it, or become ambiguous, instead of the intended attribute. GuidAttribute in particular also exists in System.Runtime.InteropServices. If that namespace is imported alongside the Ebx attributes, the compiler reports an ambiguity, so the imports need checking.

The rest of the SDK has to change in the same way. AiDistanceData, ButtonMapping, HalfTypeAndSecsData, GamePad_StickState, SideSelectInfo and AiDifficultyData all carry the same prefix, and other generated classes probably do too. Whatever emits these files should probably stop emitting `global::` for the attributes as well, or the next regeneration brings it back. No argument value may move. That includes the non-sequential cases, such as LeftTrigger at offset 11 with index 5 and RightTrigger at offset 10 with index 6, and HalfTypeAndSecsData's swapped indices. Those orderings control serialization order.

For verification, the SDK must build with the attributes resolved through their namespace. A reflection-based test should read the class and field metadata off a few types and pin the exact values. Good candidates are GamePad_State's class meta of size 12 and alignment 2, its GUID and hash, and each property's hash, offset and field index. The test should also confirm that reading and writing a record still round-trips, so that nothing beyond the spelling of the attribute names has shifted.